Filtering the job item grid by page type 1 returns no rows, even when job items of that type exist. Items of the first page type are lumped in with type 2. Filtering by page type should show exactly the items of the chosen type.

When building grid rows, the code finds each item's position in `types` and turns it into a type number with `Math.Max(Array.IndexOf(types, i.pageType) + 1, 2)`. The intent is that an unrecognised `pageType` (index -1) falls back to 2. But the clamp also catches index 0: the first entry in `types` gives 1, which `Math.Max` lifts to 2. So no row ever gets type 1, and a `ddlPageType` filter of 1 has nothing to match. It probably compares against this computed value, though I still need to check that.

I'll keep the fallback but make it explicit: a negative index maps to 2, anything else maps to index + 1. That way only unknown types default to 2, and items of type 2 keep the same value. Calling `IndexOf` twice is a little redundant, but it is harmless for a short array. In the existing filter test I'll post back with `ddlPageType` set to "1" and `filterGrid`, then assert the row count. The fixture probably holds two items of the first page type, so the test should expect exactly two rows rather than merely some rows.